In the reinforcement drawing viewer, the two vertical offsets that place rod leaders and their labels relative to the beam have unclear names. Readers cannot tell which offset belongs to the top rod and which to the bottom rod, so the stirrup row, the moment text, the supports and the dimension line are hard to follow or fix safely. The members should carry names that state their meaning, top rod versus bottom rod leader offset, used the same way everywhere. Drawn output must not change.

This code builds a script with `StringBuilder`. The stirrup text row sits at `-(BeamHeight + 0.4 + offset)`, and the comment gives -(0.9 + offset) for a beam height of 0.5. The lower end near the moment text is at `-(BeamHeight + 0.8999999999999999 + offset)`. Each of these reads a different offset member, and the names of those members are unclear. One is the bottom-rod leader offset and the other is the top-rod leader offset. Nothing at the call sites says which is which, so the code is hard to review. For example, it is not obvious that the support bottom and the dimension line elsewhere reuse the top-rod value.

I am renaming rather than wrapping the old members in new helpers, because a second layer of names would keep the unclear ones alive. The stirrup row uses `LeaderOffsetBottomRod` and the moment line uses `LeaderOffsetTopRod`. Each keeps exactly the member it reads today, so the computed coordinates do not change. The format-string lookups stay as they are, and so do the literal constants 0.4 and 0.8999999999999999. The same rename must reach every reader. That includes the support and slab-bottom lines in the beam drawing and the label placement in the rod shape, where top labels add the top offset and bottom labels subtract it. It also covers the draw context used by the accessory grid and the bottom-rod rows. In those places `reinforcementDrawContext.LeaderOffsetTopRod`/`LeaderOffsetBottomRod` replace the old context members. Any remaining references probably still need a search before this builds.

A test should pin the output. With fixed BeamHeight and offset values, the generated text should match byte for byte. In particular, the stirrup row should read -(BeamHeight + 0.4 + bottom offset) and the moment line should read -(BeamHeight + 0.8999999999999999 + top offset). Setting the two offsets to different values makes any swap show up.